Several CoreApiServices client methods for the port planning API take the activity id as a plain `object`. So callers can pass anything, and the compiler cannot catch a wrong argument. DeletePortPlanningActivity and GetPortPlanningActivity should take a `string` id instead, matching how other ids in these clients are typed. The same tightening applies across the other service interfaces that still take loosely typed parameters.

Right now DeletePortPlanningActivity and GetPortPlanningActivity take `object ppaId`. Each passes it through QueryString.Value into a GET query string (`?ppaId={0}`). Other methods in the same class, like DeleteActivity, already pass a typed id. The `object` parameters look like places where the type was never pinned down. Since the value only ever ends up as text in a URL, `string` is the natural choice. I'm not picking a numeric or Guid type, because the other methods I'm tightening (GetWebAddressByDatId, InitiateCopyToVesselJob, searchText parameters) all move to `string` too. That keeps the clients consistent.

The interface declarations must change alongside the implementation, or the class stops satisfying its interface. Callers that currently pass a non-string value will now fail to compile and need a look. Each one has to pass a string, for example by converting an int or Guid explicitly. How QueryString.Value handles a null string is probably unchanged, but it's worth a check. A test should pin down that a string id lands in the request URL as `ppaId=<id>` for both the delete and get calls.